In the design window, changing a value in the property grid, or reselecting the same controls, resets the grid to the top, so the user loses their place after each edit. Clicking a checkbox or radio button to select it also toggles its Checked state, which silently alters the form. Clicking should only select the control, and the grid should stay where the user left it.

ShowSelection assigns PropertyGrid1.SelectedObjects every time it runs, even when the selection has not changed. Reassigning rebuilds the grid and scrolls it back to the top. I will build the sheets array first and compare it with the grid's current SelectedObjects using SequenceEqual. I only reassign when they differ. When they are the same, I call Refresh so the shown values update without moving the view. This only works if SheetOf returns the same sheet instance for a holder each time, which I think it does but still need to confirm. I also need to check what SelectedObjects returns when nothing is selected.

The caller that runs ResetLayout on each selected holder is probably running after an edit in the grid. There the grid already shows the new value, so I add an optional refreshGrid parameter that defaults to True and have that caller pass False. All other callers keep the refresh.

Separately, ControlHolder records a CheckBox's or RadioButton's Checked state on MouseDown and restores it in the click handler, so a click only selects. The test should raise MouseDown and Click on the checkbox. It should then assert that the grid's SelectedObject is that holder's sheet and that Checked is still False.